The stream overloads of the checksum helpers (Adler32, Crc32Bzip2, Crc32Jam, Sha1) close the caller's stream after one call. Computing a second checksum over the same stream then fails. The stream should stay open and readable after each call.

Each stream-based Compute wraps the caller's stream in a BinaryReader. It seeks to the offset, reads count bytes and then disposes or closes the reader. A plain BinaryReader owns its base stream, so closing the reader closes the caller's stream too. The existing comments even say so. Anyone who checks several ranges, or runs several algorithms over one package stream, hits an ArgumentException on the second call. The fix I would choose is the BinaryReader constructor that takes an encoding and a leaveOpen flag, passing true. I keep the using blocks and Close calls, so the reader is still released and the Compute bodies stay unchanged. Dropping the dispose instead would be less clear. The encoding argument only matters for char reads, which these methods don't do, so UTF8 is fine.

The test should make one MemoryStream over the padded buffer and call all four stream overloads in a row on the same range, offset 2 and count 9. Each result should match the byte-array result. It should then assert that stream.CanRead is still true. Every algorithm with a stream overload needs the same change. Sha1 can also dispose its SHA1CryptoServiceProvider while I am in there.